The VPN manager misbehaves on several failure paths. Setting up the IKEv2 connection wipes every entry in the all-users Windows phonebook, not just ours, so other dial-up or VPN profiles on the machine are lost. When the IKEv2 connect throws, or when openvpn.exe cannot be launched, the UI never hears about it and stays stuck as if a connection were in progress. The manager should report these failures the same way as a dropped or failed connection. It should leave other phonebook entries alone and not leak the certificate store, the process objects or the install-complete event subscriptions.

In the IKEv2 path, I open the AllUsers phonebook and call PhoneBook.Entries.Clear() before building our entry. That removes every RAS entry the user has, not only ours. I only need to drop the entry named ConnectionName so that it can be recreated. Removing by name is a no-op when the entry is absent, so a first run stays fine. The catch around the connect attempt is empty, so an exception leaves State and StateDescription wherever they were and never raises Disconnected. I make it set StateDescription back to "Connect", State to Disconnected, and invoke Disconnected, which is how a failed dial reports. The OpenVPN launch has the same gap: the Win32Exception catch for a missing binary does nothing. There I also clear IsRunning before doing the same reporting.

The rest is about resources. InstallRootCA opens an X509Store and never closes it, so I close it after the exists block. Each time OpenVPN is found missing, the code subscribes to UtilsHelper.silentInstallComplete again, and the handler can stack up and run several times. Unsubscribing before subscribing keeps exactly one. The new Process replaces m_process on every connect, so I dispose the old one first. The null-conditional call handles the first run.

A nearby socket fix now sets the isConnected flag only after EndConnect succeeds. With that in place, a test can stop the management listener, call Connect, and assert that isConnected() stays false. The phonebook and missing-binary paths need Windows to check. It is probably worth confirming by hand that foreign entries survive.